The password prompt should always show its standard localized info text, so callers no longer pass their own wording. The per-call override and the partial-method setup for player manager registration add complexity we do not need. The screens should keep behaving the same otherwise.

Today the PasswordChecker prefab stores the Tmp label it builds in checker.infoText. PasswordChecker.PasswordCheck writes its info argument into that label whenever the argument is not null. I want the label to always show Language.Get("passwordCheck_info"), so the prefab no longer needs to keep a reference. I'll drop the infoText field, the TMPro import and the override branch, and leave only the callback assignment. The info parameter stays in the signature for now, so existing callers still compile. That means any caller passing custom text quietly loses it, and I need to check those call sites.

RegisterPlayerManager is declared as a partial void in another part of Scenes. I'm making it an ordinary static method in its own part and removing that declaration, since it always has a body anyway. A partial method with no body would have its call silently dropped, while an ordinary method is a hard dependency. I still need to confirm the call from Register(). A test should check that the PasswordChecker menu shows the default info text and that OK or Cancel reaches the callback.